The card controller for the SAM game is hard to read. A private field is named as if it belonged to another game. Several locals have vague or cryptic names: one is called "empty" though it holds a back card, others are `curSams`, `sams`, `uLP`, `cc`, and a loop variable named `holdCard` actually walks card containers. The comment on the selected-card string shows an example code format that probably does not match what the method produces. I want clearer names and an accurate comment, with no change in behaviour, so the card-handling logic is easier to follow and maintain.

The class caches its scene component in a private field called `_tlGameScene`. The `GameScene` override fills it lazily with `GetComponent<SAMGameScene>()`. The "tl" prefix suggests the field was named for some other game, which is misleading in a SAM controller. Both `GetBackCardFromDeck` overloads store their result in `emptyObj`. That object is never empty: it is either the first card taken from the container or a newly created back card, and in the first case it gets flipped to its back. `OnPressCard` calls the pressed card `curSams`. The loops that build `remainCard` call each hand card `sams`. `RepaintOtherHoldCard` packs a local seat position and a card count into `uLP` and `cc`. `MoveHoldCardToDeck` iterates `cardContainerScripts` with a variable called `holdCard`, even though each element is a grid.

I will rename these to say what they hold: `_samGameScene`, `backCard`, `pressedCard`, `handCard`, `localPosition`, `cardCount` and `container`. There is a cheaper option, which is to leave the names alone and add comments. I reject it because the names show up at every use, and a comment next to a declaration does nothing for a reader ten lines further down. I also drop a few single-use temporaries. The cast in `GetCardList` becomes one expression. The history repaint loops call `GetComponent<SAMCard>()` directly on the result of `GetBackCardFromDeck()` and no longer keep a `go` local. That is safe because the method is documented as always returning a card.

I need to keep the public surface and serialized state exactly as they are. In Unity, renaming a `[SerializeField]` field would drop inspector references. The scene field carries no such attribute, so renaming it only affects this class. I leave `history1CardScript`, `history2CardScript`, the `GameScene` property name and every public method signature untouched. Every rename is private or local, so callers elsewhere need no changes. The project should still be searched for reflection or string-based access to `_tlGameScene`, although that seems unlikely.

The doc comment on `GetSelectedCard` gives "3S-3H" as an example. The rank and suit codes are probably lowercase, so I will change the example to "3s-3h". Before committing, I should confirm what `RankCode` and `SuitCode` actually return, so the comment does not become wrong in the other direction.

Edge cases stay as they are. The `GetCardList` cast still throws if a container is not a `UISAMGrid`, exactly as before. `RepaintOtherHoldCard` still checks `localPosition > -1` inside the per-card loop. The suggestion branch still skips the pressed card by comparing rank and suit codes. The empty `if` body in that branch is odd, but I am not restructuring logic here. The duplicated remaining-card loop in `OnPressCard` and `ResetPressedCards` could be pulled into a helper. I am keeping this change to naming, so both copies get the same rename and stay in step.

Because behaviour must not change, tests should cover the same paths as before the refactor. Pressing a card should toggle its selection and update `CardSelected`. When suggestions are enabled and a previous result exists, the first selection should pull in suggested cards without adding the pressed card twice. `ResetPressedCards` should return the same validity for the same hand. The history grids should receive cards with the same depths. Each other player's container should end up with as many back cards as their reported count. Moving held cards to the deck should empty every container.